In the lobby title tab, two variable names are misleading. The cached Google Play Games platform instance is called `Achievement`, and the sign-in helper created just before the achievements screen opens is called `titles`. Neither name says what the object is, so the code is harder to read and easy to misuse. Rename both so they describe what they hold. Behaviour must stay exactly the same.

The class keeps a private `PlayGamesPlatform` field called `Achievement`. It is filled once from `PlayGamesPlatform.Instance` when null. On non-desktop devices it is used to check `IsAuthenticated()` and then call `LoadAchievements(GetAchievement)`. The name reads like a single achievement record, and it sits right beside `achivementTitleInfoList` and the `GetAchievement` callback, which invites confusion. Further down, the local `AuthTokenAcquirer` made with `AuthProvider.GOOGLE` is called `titles`, but it only runs the Google sign-in before `ShowAchievementsUI()`. I'll rename the field to `playGamesPlatform` and the local to `authAcquirer`. These names describe the type and the role, so each usage reads correctly without checking the declaration.

This is a pure rename. The null check, the desktop branch, the authentication callback and the error handling all stay as they are. The field is private, so only references inside this class matter. I still need to search the class for any other use of `Achievement` outside the hunks I'm touching, so nothing is left pointing at the old name. A capitalised `Achievement` could also clash with a type name elsewhere in the project, which is another reason to move away from it. No new tests are needed. The existing flows are the check: achievements still load when authenticated on a device, desktop still takes the test-title path, and the sign-in-then-show-UI path still works. The build compiling cleanly confirms nothing else referenced the old names.